There is no in-game way to turn water vertex displacement on or off. The scene test has to reach into the scene and disable the GerstnerDisplace component by hand, which means players can't do it. Pressing the Y key should toggle the displacement. Separately, fog set up in one level carries over into LevelsMenu after a level jump. Entering that scene should leave the fog colour cleared.

Today the water test only gets WATER_VERTEX_DISPLACEMENT_OFF by calling GameObject.Find("Water") and setting enabled to false on GerstnerDisplace directly. That proves the shader keyword follows the component, but no player input reaches it. I want Y to flip the component, so the test can drive it the way a player would: "key Y", then "run 0.1" so an update frame handles the key, then "screen" to check the keyword. I still need to decide where the Y handling goes: probably on GerstnerDisplace itself, or on whatever input script the project already has. It must be a toggle, not a one-way switch off, so a second press turns displacement back on.

For the level jump, touching LevelJump loads LevelsMenu, but the fog colour from the earlier scene probably stays in the render settings. The screen dump should then show fog as RGBA(0.000, 0.000, 0.000, 0.000) after the jump. I still need to check which scene-setup code sets fog and clear it when LevelsMenu loads. The tests should pin down both the keyword change after the key press and the zeroed fog after the jump.